Several comments in this file point at specific line numbers: "line 74", "at 285", and "at 259 and 268". Those numbers are already wrong or will go wrong the next time code above them moves. A reader who follows them lands on unrelated code. The comments should describe what they refer to in a way that stays correct when the file is edited. No behaviour should change.

Three comments anchor themselves to line numbers. The first is beside the Application.ThreadException handler, which captures `main` and says it sees null until "line 74" assigns the form. The second is beside the host.Closed and viewer.Closed handlers, which write to `failure` and say it is checked "only at 285" after the session. The third is in the "input" case, which says 0x41 is what the viewer sends "at 259 and 268". Any insertion above those points breaks the reference, and the numbers give no hint of what they meant. I'll reword each one to name the thing itself: the form being created below, the check after the session ends, the key code the viewer sends below. I'm not moving code to match the old numbers, and I'm not adding markers to point at. Relative words like "below" and "after the session ends" survive edits. Each comment's meaning about null fallback, deferred failure checks and ignoring other input stays the same.

Only comments change, so there is nothing new for a test to pin down. I'll grep the file for other line-number references before finishing.